The quarantine manager no longer builds against the updated quarantine service contracts, whose resolve type and resolve error members changed. It should compile again and keep its failure handling consistent with the other consumers moving to the same contract names, like the threat mapper and analytics.

The manager switches on ResolveType.Delete to show the "some threats deletion failed" dialog. It filters failed threats by ResolveError.AccessDenied to build the list that may be restored to another directory. It also drops pending restore prompts for any ResolveError.Generic failure. The contracts now use ResolveType.Remove and Restore, which the mapper and AntivirusAnalytics are switching to as well. I am mapping Delete to Remove. For the error filters, both references will point at ResolveError.Unknown. I still need to check the contract to confirm that AccessDenied and Generic no longer exist and that Unknown is the right target.

The risk is the edge case this creates. Both filters now test the same value, so every id collected as restorable would then be removed from newThreatsAskToRestore in the same pass. The comments about access-denied versus generic failures would then no longer describe real behaviour. I will not paper over that. A test should pin down which ids end up prompted for a mixed list of failures and whether the deletion-failed dialog still fires for Remove. If the outcome is wrong, the error mapping needs revisiting before this ships.